The replay tests open the game and finish a track with the same few steps that other test classes repeat: wait for the Game button, click it, wait for the Game scene, then drop the bike on the end goal and wait for "Track Completed". Some copies wait for the button to be enabled and some only wait for it to be shown. The replay tests should use one shared, reliable way of starting a game and reaching the goal, so every suite behaves the same and stays easy to change.

In both replay tests the game is started by waiting for "Game" to be shown, clicking it, and waiting for the Game scene. At the end, the test looks up EndGoal's position, places Moto(Clone) there and waits for "Track Completed". The same start sequence is copied into the online, level, input and terrain tests, and the goal sequence into the online and level tests. Two static StartGame helpers exist already, and both of them also wait up to 200 frames for an enabled "Game" control, meaning the selected track has loaded. Replay only checks that the button is shown, which is a weaker condition and can probably click too early.

I am moving both sequences onto GameRun as StartGame and RideToTheGoal, rather than keeping per-class static helpers, because every suite already holds a GameRun. StartGame keeps the enabled-button loop, so the replay tests now wait on the stronger condition. RideToTheGoal places the bike and waits for the end menu, but it adds no extra frames. OnlineTests keeps its own "frames 2" and its "GO" wait in its thin wrappers. LevelTests loses its private StartGame. Its one test that checks EndGoal against EndPoint before placing the bike still does that check and then calls RideToTheGoal. The replay assertions should pass unchanged: sound clips after the ride, and the burst timings compared between the ride and the replay.